Each time WasStopRequested polls for the stop event and finds it, it opens a new handle and overwrites the field that held the last one, which is never closed. A long-running service keeps collecting kernel handles this way. Polling should hold at most one open handle at a time.

The static stopEvent field in ProcessHelper is assigned from EventWaitHandle.OpenExisting on every successful poll in WasStopRequested. The old EventWaitHandle is dropped without being closed, so its native handle stays open until finalization runs, if it runs at all. The comment on the field says nothing else reads it, so closing the previous instance cannot affect any other caller. I am keeping the field and closing the old handle just before OpenExisting runs, not switching to a local using block. The field may exist for a reason I have not checked, so I want to keep the method's shape as it is. Related cleanups elsewhere close process and registry handles in the same way.

There is an edge case. If OpenExisting throws WaitHandleCannotBeOpenedException or DirectoryNotFoundException, or lets another error propagate, the field still refers to the handle I just closed. Nothing reads it again before the next poll, but a second Close on an already-closed handle should be harmless, and I still need to confirm that. A test should run many polls while the event exists and check that the process handle count stays flat, and it should check the result after the event has gone away.